Nothing in the MySQL-backed tests checks what happens when the running server's data layer is reloaded onto a different set of databases. In particular, the list of active users, which feeds the licence user limit, could keep reporting users from the databases it was using before, and no test would notice. I want a test that proves, after such a reload, that active users are counted only from the databases now in use. The suite's databases must still be cleaned up afterwards, and later tests must still find the server on its original databases.

Today the MySQL test server fixture does all its database setup inline in its constructor. It builds a DbConfig for the mysql provider with the fixture's prefix and its random mSuffix, saves it as db.conf in a temporary config directory, points ServerConf.InitializeForDatalayerTesting at it together with jet.conf, and calls Datalayer.Reload. Then it creates the repositories data and registers one repository. On dispose it drops two databases, "repositories" and "rep_" plus the repository id, with the prefix and mSuffix added around each name, and then deletes the config directory.

The thing I want to pin down is a second reload inside the same process. A fresh fixture per suffix would not exercise it, because any state that outlives a reload would not exist yet. Active users are a likely place for such state: they are read through SeidActivatorFactory.Get().GetAllActiveUsers(), and whatever sits behind that could hold on to what it found in the old databases. So the test has to start on one set of databases, see the owner counted there, switch the same server onto another set, and check that the owner is gone.

To make that switch without copying code, I am moving the part that writes db.conf, initializes ServerConf and reloads the datalayer out of the constructor into a public method that takes a suffix. The constructor calls it with mSuffix. ServerConf.UnitTesting is still set once in the constructor, since it does not depend on the suffix. The fixture also gets two read-only properties: the main suffix, and an "other" suffix that is mSuffix with "b" appended. That keeps the second set of names unique per run, and it stays tied to the fixture so cleanup can find it.

Cleanup has to change too. Each run of the test creates a repositories database under the other suffix, and those would pile up on the shared server. The list of databases to drop now holds full names with the suffix already included: repositories and rep_ under mSuffix, and repositories under the other suffix. The suffix is no longer added where the DROP statement is built, because the two entries need different suffixes. Since the statement is DROP DATABASE IF EXISTS, this is harmless for a run that never switched. No rep_ database needs dropping under the other suffix, because the test registers no repository there.

The test first asserts, inside ExecuteServerTransactedCall.Run, that the owner is among the active users. It then switches to the other suffix and calls CreateRepositoriesData so the new databases have their schema. Inside another transacted call it asserts that the owner is not among the active users. Restoring the original suffix has to happen in a finally block. If an assertion fails and the server is left on the other databases, every later test sharing the fixture would run against the wrong data, and the failure would look like it came from them.

I make no change to production code here. If the new test fails, that shows active-user state surviving a reload, and the fix would belong behind GetAllActiveUsers or in Datalayer.Reload, which still needs a look. The test's job is to state the expected behaviour clearly: after a reload, users are counted only from the databases now configured.